ConvexHull on a Polygon2 breaks when the input holds only one distinct point, because the code expects at least two. A degenerate input like that should give back a hull made of that single point, not fail. Callers should not have to guard this case themselves.

Right now ConvexHull returns an empty input unchanged. Otherwise it sorts the points by pseudo-angle around the lowest point into `angles`. It then takes `angles.First()` twice, removing each key as it goes, and only after that walks the rest, dropping negative turns. The doc comment even admits that two points are read unchecked. So when every point collapses to one distinct key, `angles` is empty after the first removal, and the second `First()` throws. The fix is an early exit right there: once the first point is in `returnPoly` and `angles` has run dry, return `returnPoly`. That is cheaper and clearer than adding a count check up front. The distinct count is only known after the dictionary is built, and duplicates of one point would slip past a check on the raw input.

The doc comment changes to promise the single-point result. The list-based ConvexHull has the same two-read pattern and gets the same guard, and other hull variants probably need a look too. Tests should pin down three cases. A polygon of one point returns that point alone. Several copies of the same point return exactly one point. Two distinct points still go through the normal path.